The kiosk tests cover login and sign-on but never exercise sign-off. That path needs an employee who already has a completed sign-on for today. It also appears to hit the RecordFields `+` and `&` operators, which call themselves and never return. So an employee who signed on cannot be walked through sign-off at all.

What I want:
- Those operators return the two values joined as a string.
- The test suite covers a full sign-off: finger, breath test, Tetra ID and completion.
- That test starts from a sign-on row seeded before login.

Right now `Kiosk.Login()` calls `Reset()` itself and then opens `FrmLoginOption` the way `Program.Main` does. For the login and sign-on tests that is convenient. For sign-off it is a problem: I have to put a completed sign-on row into SIGN_ON_DETAIL before the login screen runs, because login decides between sign-on and sign-off from what it finds there. Any row I insert before calling `Login()` would be wiped by its own `Reset()`, and inserting after login is too late. So I take `Reset()` out of `Login()` and have each test call `Kiosk.Reset()` first. I also change the summary to say the login happens after a reset. The three existing tests get the explicit call, so their behaviour does not change. An alternative would be a `Login(bool reset)` overload, but an explicit first line in each test reads more plainly than a flag.

The seed row goes into both "kiosk" and "KioskDB". It has SIGN_ON_CODE 41, status 9, duty 7, today's date, and a TRANS_TIME one hour back. I write it to both because I am not sure which store the login path reads for this check and which the dashboard reads. Probably one is what `Kiosk.Store` points at, but I would rather not depend on that. After login I expect `Globals.LoginStatus` to be 2. I also expect a SIGN_OFF_DETAIL row for E1001 under `Globals.SignOff_Code` that links back to sign-on 41 with status 0. A small `SignOff(column)` helper mirrors the existing `SignOn` one.

The rest of the flow reuses the sign-on helpers, so `Submit` and `SignOn` in `KioskSignOnTests` become public, and `Finger` is used from there as well. The steps are:
- Register the finger through `BIOMETRIC_LOGIN` with 1001, then trigger `btnSignOff_Click` on the dashboard.
- Submit `FrmLoginByBioMetric`, then `BA_Process` with BA_RESULT 0.000.
- Expect status 5, the BA result stored, and `SignOffHome` open.
- Submit `FrmTetraSignOff` with 55, then `FrmSignOffComp`.
- Expect tetra 55, status 9, and `SignOffHome` closed.

Those last checks pin down the end state that matters to supervisors: the sign-off row is complete and the kiosk has left the sign-off screen.

The other failure is in RecordFields. Each of its `+` and `&` operators, both for two RecordFields and for RecordFields with object, returns `r1 + r2` or `r1 & r2`. Overload resolution sends that straight back into the same operator, so any concatenation on a field value recurses until the stack runs out. I expect the sign-off screens build text from recordset fields this way, so the walk-through cannot pass until this is fixed. I make each operator build a new RecordFields from `r1.ToString()` plus `r2` or `r2.ToString()`. That keeps the result a RecordFields, so existing callers that cast it to string still work. I treat `&` the same as `+`, matching the VB-style meaning of string joining.

One edge case: the object overload with a null `r2` now just appends nothing through string concatenation, rather than throwing. That seems right for joining text.

I also add to the recordset test. `rs["V"] + " - " + rs["V"]` should give "yes - yes", and `(string)(rs["V"] & "&")` should give "yes&". Together these cover both operators on a real field value, so a recursion like this one cannot come back without a failing test in three of the four overloads; `&` with two RecordFields is still not exercised.